The generated unit tests are cluttered with redundant casts: they force e.DeepSession to List<string> in DeepLoading handlers, and they cast DataRepository.Provider and null arguments for no reason. Some lookup results also sit in vaguely named variables. The tests should read cleanly, with the same behaviour.

In the TbHutang test, the DeepLoading handler casts e.DeepSession to System.Collections.Generic.List<string> before reading Count, and the comment above it says the cast assumes that type. If DeepSession already exposes Count, which the other test files also rely on, the cast adds nothing. Worse, it would throw if the session ever became a different collection type. I'll read Count directly and drop the sentence about the assumption. The cancel condition stays exactly "Count > 3".

The index test stores the GetByIdtrx result in entityCopy. Nothing asserts on that value, and the name suggests a copy, so I'm renaming it byIdtrx to match the method. The same cleanup is going on in sibling tests: removing "as NetTiersProviderBase" and "null as IFilterParameterCollection", and renaming lookup results after their getters. None of this should change what the tests check, so the existing tests only need to keep compiling and passing.